The topology screen lays itself out differently depending on how the topology was reached. After a retrieval on a commissioned network, and after a normal retrieval, the screen is enlarged but not made full-screen and not reinitialised. The gateway-selection path does both. The result is an inconsistent, half-sized layout. Every topology retrieval should end in the same enlarged, full-screen, reinitialised view. The existing exception stays: a packet count of minus twenty leaves the layout alone.

ReadjustScreen is called from three places in this screen. Each call uses named arguments for isMainScreenEnlarged, isWindowFullScreen, bReinitializeAfterScreenChange and bKeepOrphanStatus. Two of the calls pass true, false, false, false. One is on the NodeState.Commissioned branch before dlgInitializeDiagnosticsPlugin and RetrieveNetworkTopology. The other runs after retrieval when nPacketsRecieved_ForMessageDisplay is not -20. Both enlarge the main screen but skip full-screen and skip reinitialising after the change. The gateway-selection path passes true, true, true, false, and it sets enumScreenNameAlpha3 to NETWORK_TOPOLOGY_ON_GATEWAY_SELECTION_FULL_SCREEN first. That difference is why the layout varies.

I'll make all three sites the same call: three positional trues, with no orphan-status argument. That relies on ReadjustScreen accepting a three-argument form. I still need to check that whatever it now does about orphan status matches the old false, since every site passed false. I'm not adding a per-site flag, because the goal is for these sites to stop differing.

The -20 guard must stay exactly as it is, because that path deliberately leaves the layout untouched while still returning bTopoValid. On the gateway path, the screen name must still be set before the readjust so the full-screen layout applies to the right screen.

A test should cover three cases. A commissioned retrieval should end full-screen and reinitialised. A normal retrieval should do the same. A retrieval with the packet count at -20 should leave the layout unchanged.